The generated element classes don't build against the current XmlLib. They pass XmlElementUsage.Required, but the library now names its usage values with an "xu" prefix. Every generated class that marks a child list or attribute as required needs to compile again without changing what it means.

In this element class, both constructors build _listPlanElementType as a PlanElementTypeList for the "PlanElement" child with XmlElementUsage.Required, min and max 1, and this as parent. They then put it into _alElementList as that list's single entry. The library's enum member is now xuRequired, so the bare Required reference no longer resolves. The fix is a rename at each use site: pass XmlElementUsage.xuRequired in both constructors and leave the rest alone, including the 1,1 bounds, the parent and the list capacity. I could keep Required working by adding an alias to the library, but that would leave two names for one value. Renaming the call sites keeps the generated code in line with the library.

The same rename goes into the sibling classes. That covers the PlanElement3 and PlanElement4 variants, the PlanElemntCommon lists that use the fully qualified XmlLib.XmlElementUsage form, the ShapeType attribute, and the X and Y double attributes on the point types. Other files probably still need a search for any remaining Required references. For a test, I'd check that the project compiles and that a PlanElement child is still treated as required, exactly once.